When sending the cached event files takes longer than the batch send interval, the next check starts a second round of sends over the same files. The same cached batch then reaches the server more than once. Each cached file should be sent only once per round, even when the send rate is very short or zero.

At the moment CheckEventsCache lists the cache directory. If it finds any files, it starts the SendCachedEvents coroutine. That coroutine yields on SendCustomEventBatch for each file in turn and deletes a file only when its send succeeds. Nothing records that a round is already in progress. If the check runs again before the round finishes, which is likely with a short or zero EventBatchSendRate, GetFiles still returns the files not yet deleted, and a second coroutine sends them again. The result is duplicate events and a repeated "Custom event cache found" log line.

I plan to add a bool field. The check is skipped while it is set. It is set just before the coroutine starts and cleared once the coroutine's loop finishes. A failed send does not delete its file, so that file is simply retried in the next round. Something I still need to look at: if the coroutine is stopped part-way, for example when its object is disabled, the flag would probably stay set. A test should put one old cache file in place, set the send rate to 0, and step until the cache is empty. It should then check that exactly one file reached the events endpoint and that the cache-found message was logged once.